The entry-parsing loop that reads "group.field;value" lines is hard to follow because its split results are held in variables called `ptr` and `ptr0`. Those names say nothing about what they hold and read like pointers. Rename them so anyone maintaining the loader can tell at a glance which is the name/value pair and which is the dotted name's parts. File parsing behaviour must stay exactly the same.

The loop reads lines until "END_ENTRY". It splits each line on ';' into `ptr`, then splits `ptr[0]` on '.' into `ptr0`. When `ptr0` has more than one element, it looks up the field named by `ptr0[0]` through reflection and switches on `info.Name` to send the inner field name and the value into one of the four prop groups via `RUtility.ReadField`. Otherwise it calls `ReadField` directly on `csp`. The logic is sound, but the names hide it. I rename `ptr` to `name_value`, since it holds the name and value halves, and `ptr0` to `name_parts`, since it holds the dotted segments of the name. The comments already describe the format, so the new names line up with them.

This is a rename only. The split characters, the `Length > 1` check, the reflection lookup, the switch cases and the else branch all stay as they are. I deliberately leave alone the known throw when `GetField` returns null for an unknown group name; the comment already documents it, and changing it would alter behaviour. The variables are local to the loop body, so nothing else in the file should need updating, though I'll compile to catch any use I missed. A test that parses a sample entry with both a plain field and a dotted group field should give identical values before and after.